GetNumpadKeypadParameters no longer compiles, because the visualization utilities now return the visualization stubs as an enumerable sequence rather than an array. The numpad/keypad dialog lookup needs to build again and keep working as before: same-application standard dialogs first, then the fallbacks.

GetNumpadKeypadParameters(string, int, Guid) keeps the result of Utilities.GetAllVisualizationStubs() in an IMetaObjectStub[] and passes that array to the overload that does the real search. It calls that overload once with true, to check only the standard dialogs in the same application, and it probably calls it again when vars is still null. The helper's return type has changed to a sequence, so assigning it to an array no longer compiles. One of the other edits in this set handles the same kind of change at its call site: GetAllObjects(...).ToArray().

I am adding .ToArray() at the call and leaving the local variable and the overload's array parameter as they are. That keeps the change small. It also enumerates the stubs only once, which matters because the same collection is used for both the first pass and the fallback. Widening the overload to take IEnumerable could cause repeated lazy enumeration, and it would touch more code. The ToArray extension needs System.Linq in scope, and I still need to check that the file has that using. A test should confirm two things. With an application that defines the standard dialog, the same-application match is returned. When it does not, the fallback lookup still resolves the dialog.